The fifth dish size-up is supposed to hand the player the three daily quests, and every later pizza should count toward the pizza one. Nothing covers this flow today, and the local game server probably does not yet keep daily quest progress or the chosen size-up bonus across a shop re-entry. I want that path to work end to end. After the fifth size-up the player gets the three daily quests and picks a bonus. The next pizza counts up the pizza quest on the server. Re-entering the shop brings back both the quest progress and the bonus. It should all run without client errors.

The existing quest tests drive the client through the tutorial. They use `Play.Run` taps, `Play.Talk` and `Play.ReEnterShop`, and end by asserting that `Player.Errors` is empty. Daily quests are a different branch. They arrive with the fifth dish size-up, and `PFMgr.Inst.m_Quest.questdaily` is what the client holds for them. To show they count up, the server has to record a `dailyquestupdate` in the character's `arrayDaily`. It also has to send the quests back after re-entry and remember the bonus chosen for the dish. The server side of that is probably what is missing now, and it needs changes in the server and maybe in the client's handling of the reply.

Getting to a fifth size-up by real play would take dozens of bakes. So I seed the server's character directly. I put pizza (1001) at 69 mastery, one exp short of size 3, and pasta (1101) at 30. I give both the `MtrlTime` bonus so they count as size 2 with their bonuses taken. After a re-enter I assert `totalsizeup` is 4, so one pizza tips it to the fifth. To reach `GameServer.Character` from the test I need an extern alias on the server assembly, probably because its type names clash with the client's. I also need `System.Linq` to sort the quest IDs. Seeding on the server, not the client, is deliberate: the client must load it through the normal login path, which is part of what's under test.

The bake itself goes in a small helper. It taps the oven furniture and picks the tomato pizza and starts it. It waits for the pizza dialog to close, then taps the oven again and finishes at once with cash through `DlgPopupFoodState/BtnQuick`. After a one-second frame wait it taps to collect. I use it twice, once for the size-up and once for the counted bake.

The fifth size-up triggers a chain of popups, and the test has to walk them in order. First comes the cook level reward. Then the bonus choice, where slot 2 is the price bonus because only that one is left. Its confirm popup follows, and I assert `IsBonus(1001, IncPrice)` right away. Then come the freezer's new slots and the first quest, done by that pizza. After that are its level-up reward, the next quest, a talk, and closing the quest dialog. If any popup is missing or out of order, a tap hits nothing and the later asserts fail. That is what I want.

Right after the first pizza I check that `questdaily` holds exactly 300001, 300002 and 300003. I sort them so the server's order doesn't matter. After the second pizza I wait up to five seconds for `c.arrayDaily[0][1]` to reach 2. The size-up pizza itself counts as 1, so that figure is probably right, but it's worth checking against how the server counts. It shows the update reached the server and not just the client's memory.

After re-entering, `questdaily[0]` may be null until the server's reply lands. So I wait for it before asserting the ID is 300001 and `objQuest[0].value` is 2. Then I confirm the price bonus on pizza survived the reload. The test ends by checking `Player.Errors` is empty, as the others do, so a silent client exception in any reply handler still fails it. I use a distinct shop name per port so this test's character doesn't collide with the tutorial tests'.